Several generated model classes break the Equals/GetHashCode contract for list properties. Equals compares lists element by element, but GetHashCode hashes the list reference, so equal objects can hash differently. This makes dictionary and set lookups miss. Equal objects should produce equal hash codes.

In this model, GetHashCode folds each non-null property into a running value starting at 41, multiplying by 59 at each step. For CardLinkStates it adds the list's own GetHashCode, which is the default reference hash for List<T>. The comment here says Equals uses SequenceEqual on the same list, so two instances holding distinct but element-wise equal lists can compare equal and still hash apart. That breaks the contract for hashed collections. The same pattern appears in the other models I'm fixing, such as Value, AccessRights, Badge, Keys and Nodes.

I'll replace the list's reference hash with an ordered fold over its elements, seeded at 41 with the same ×59 step. That keeps the style consistent and respects order, as SequenceEqual does. Null elements count as 0. A null list is still skipped by the existing guard. Aggregate needs System.Linq, which is probably already imported for SequenceEqual, but I should check. A test should build two instances with separate lists of equal items and assert that Equals is true and the hash codes match. It should also show that reordering the items normally changes the hash.